On the details page, a room or folder whose name contains a dot loses everything after the dot, so "Trip 1.2" shows as "Trip 1" and saving renames it. When a file rename is refused, for example renaming a.txt to b when b.txt already exists, the name field gets the full old name back, and saving again can leave a.txt.txt. Closing the page also does not notice an edited description. Folder names should stay whole, a refused file rename should leave exactly one extension, and changed descriptions should trigger the discard prompt.

The constructor sets Name with Path.GetFileNameWithoutExtension(item.Name) for every item and keeps the full name in OldName. That is right for files, but a room or folder has no extension, so a dot in its name is taken for one and the tail is cut off. I will strip the extension only when item is a FileItem and keep item.Name as it is for everything else. The save failure branch has the same problem in reverse: it sets Name to OldName, which for a file still includes the extension. The save path probably adds the extension back to Name, so the next save produces a.txt.txt. On failure I will restore Name in the same form the constructor used: without the extension for files, the full OldName otherwise. item.Name still gets the full OldName.

The discard check compares DescriptionText with item.Comment. The DescriptionText setter keeps item.Comment in step, so that comparison never shows a change. I will compare against OldDescriptionText instead, treating null as empty. The placeholder text also has to count as no description, otherwise an untouched empty description would look edited. The existing && and || precedence stays as it is.

A test should open the details of a room named "Trip 1.2", save, and check that the row still reads "Trip 1.2". It should then rename a.txt to b while b.txt exists, let the rename be refused, save again, and check that a.txt remains and that a.txt.txt never appears.